On an alarm device's settings form, changes to the primary rack, slot and resource ID, the time-sync switch, its start time and interval, and the backup destination and source IP addresses do not reach the device. The value is refused, or the handler fails, instead of being taken. The program name, timestamp and alarm log fields on the same form already work. Every field on this form should accept valid input the same way, so alarm devices can be configured fully from the UI. The other fields should not need a manual workaround in the configuration.

The alarm device form validates each edit with device.ValidatePropertyValue, passing a lambda that names the target property and the candidate value. Some handlers cast the device to CS7ADevice_Alarm: program name, timestamp and alarm log. The others cast to CS7ADevice_S7_TCP_IP: PrimaryRack, PrimarySlot, PrimaryResID, TimeSyncNum, TimeSyncStartNum, TimeSyncInterval, BackupIPAddr and BackupSrcIPAddr. The comment above them says the device must be usable as both types or the lambda throws InvalidCastException. That states a requirement the device does not meet.

The device behind this form is a CS7ADevice_Alarm. A property reached through CS7ADevice_S7_TCP_IP belongs to a different class, so it does not identify a member of the object being edited. Either the cast fails, or the validator looks up the member and cannot set it, and the value is refused. In both cases the user sees a rejection for input that is perfectly valid. I still need to check how ValidatePropertyValue resolves the member from the expression, to be sure which of the two happens. Either way the fix is the same.

I will make every handler name the property through CS7ADevice_Alarm, the class the device actually is. That matches the handlers that already work. I considered two other routes the old comment hints at. One is making the alarm device also derive from or look like the TCP/IP device. The other is casting to a shared base. The first couples two device kinds that the driver treats separately. The second only helps if these properties exist on the base, which they probably do not. Naming the alarm class's own properties is the smallest correct change. I will also rewrite the comment so it states the rule: name the property of the device's class, because another class's property is not set and the value is refused.

Edge cases stay as they are. Rack, slot and resource ID are numeric spins but are still validated as strings via e.NewValue.ToString(). The time-sync checkbox still maps Checked to 1 and anything else to 0. The start time is still converted to minutes as Minute plus 60 times Hour. The interval is still Convert.ToInt16 of the new value. The backup address boxes still pass their whole current text, and an empty box is validated like any other value. The initialization and null-device guards do not change. The cancel flag is still cleared only when validation passes.

Alongside this, the device grid that lists a channel's devices needs its primary and backup timeout column groups. Each row fills those columns, so they have to exist before the rows are built. I should also grep the other device forms for casts to a class other than the device's own, since the same mistake could be elsewhere.

A test should open the alarm device form on a TCP_ALARM configuration and clear any recorded message boxes. It should leave the backup source address empty, type a backup destination address, and set the rack. It should then assert that both edits are accepted, that no message box appears, and that the device's BackupIPAddr and rack hold the entered values. That pins down the regression directly: the rejected input was exactly these fields. It also checks that an empty source address is acceptable and not refused.